On the sales invoice screen, a discount typed into a line's Discount cell does not reliably come off what the customer owes. If I enter 3 of an item at 20 and type a discount of 10 on that line, the customer's account should be charged 50 when the invoice is saved. That is not guaranteed today. Sales staff enter line discounts this way all the time, and a wrong posting leaves customer balances wrong. The discount should be honoured whenever it is edited in the cell, and a UI-level test should guard this.

The shared grid handler gridViewInvoice_CellValueChanged first sleeps for a short moment so the row object holds the committed value. Only after that, inside a branch near the end that deals with per-column work, does it call GridViewInvoice_CellValueChanged, the routine that runs the discount and total rules. The rules also read TotalGross. On InvoiceItemVO that is a plain stored property, so it can fall behind when quantity or price change. When the discount cell is edited, the recalculation may then start from a stale or zero gross, or it may not be reached at all. Either way, the net that gets posted can ignore the discount.

I will make two changes. First, the handler will call GridViewInvoice_CellValueChanged straight away, once the row handle is non-negative and the row in the bound list has an Item, and I will remove the call from the later branch. Rows with no item yet, such as the blank new row, are skipped, so the rules never run on an empty line. Second, TotalGross will be computed as Quantity * ItemPrice with a setter that does nothing. Every stored gross is already that product, so making it derived keeps it in step with edits. I chose this over adding resync calls in each column branch. I still need to check that nothing relies on assigning a different TotalGross.

For the test, I will give the RibbonStoreTests Enter helper an optional callback that runs after quantity and price are set and before save. The new test uses it to focus the Discount column, open the editor, type "10" and close it. That goes through the real editor path instead of SetRowCellValue. The test then asserts that the party's balance from ReconciliationDAO is 50. Existing callers are unaffected because the callback defaults to null.